The WPF project does not build. Purchase-invoice screens open the item form through the item-view helper with named arguments, such as `focesCreate:` or `isBarcodeNotName:` alone, that do not fit its signatures. Callers should be able to state only whether the lookup came from a barcode or a name, and leave the other flags at a sensible "off" value, without changing which item view opens.

Both `GetAppropriateItemViewFromOtherWindow` overloads require two bools: one for the purchase-invoice `FormViewModel`, one for the first-product `FirstFormViewModel`. They are `isBarcodeNotName` and `isOregienOrNot`. The import form's key-down path calls it with `focesCreate: true`, a parameter that does not exist, and its filter path does the same with `false`. Renaming those arguments to `isBarcodeNotName:` fixes the name, but the call still leaves out `isOregienOrNot`, so it still fails to compile. Those callers have no notion of origin. Forcing them to pass a value would just spread literal `false`s around. So I give `isOregienOrNot` a default of false on both overloads. On the purchase-invoice overload I also default `isBarcodeNotName` to false, so a bare three-argument call works there. For the first-product overload I leave `isBarcodeNotName` required, so those callers still state explicitly whether they came from a barcode.

Defaults are compile-time, so any existing call that passes both flags behaves exactly as before. Only overload resolution could shift. Which overload the import form's `_viewModel` binds to probably depends on its declared type, and I still need to confirm that. A test should check two things. First, a call giving only `isBarcodeNotName` builds and opens the same view as an explicit call with `isOregienOrNot` set to false. Second, the barcode-not-found path still opens the item form and then refocuses the barcode.